The room-settings view no longer builds against the current Meltetor library: its property fields for spectator mode, private room and reserved slots fail to compile, and a type it uses is no longer found. It needs to compile again, with the same starting values (off, off, zero).

Right now the view creates `isSpectator`, `isPrivateRoom` and `reserved` by passing the starting value to `PropertyController` as a named argument, `defaultValue:`. Those calls no longer resolve, probably because the constructor's parameter has a different name now. The same kind of drift shows up elsewhere in the project, for example `Profile.Save(onlineChanged:)` becoming `Save(forceSaveToServer:)`. I could rename the argument to whatever the new name is. Passing the value by position is simpler, though, and it keeps working if the name changes again. The file also seems to rely on something from `Meltetor.StateMachines` without importing that namespace, so I'm adding the using. I'm not reshaping any logic.

The starting values must stay exactly as they are: false, false and 0. A build is the main check. After that, opening the view should show spectator and private room off and reserved at zero, and the binding to `reservedController` should still react.